The printed HTML pages for The Babtism and The First Times declare windows-1252 as their charset, whatever encoding the file is actually saved in. On machines with another system code page, accented letters in names and notes show up garbled. Each page should declare the encoding it is really written in.

Each of these HTML writers builds strHTMLDocument with a meta Content-Type tag hard-coded to charset=windows-1252. The file is probably written through FileOpen using the system default encoding. That only matches windows-1252 on Western European Windows. Elsewhere the browser decodes the bytes with the wrong table and accented characters break. I could force the writer to emit windows-1252 instead. That would lose characters the user's code page can represent but 1252 cannot, and it would touch every write path. Declaring System.Text.Encoding.Default.WebName in the meta tag makes the label match the bytes with a one-line change per page.

The same literal appears in every frmPrint writer: My Teeth, From The Hospital, Toys, Pregnancy Control, Midwifes, I am pregnant, To Rember, Antenatal Classes and Fathers Pregnancy Notes. All of them need the same edit so the pages stay consistent. I need to build the quoting carefully so the attribute still closes with a double quote and the closing angle bracket. A good test writes a page containing accented names under a non-1252 default code page. It should check that the meta tag's charset equals Encoding.Default.WebName and that the characters round-trip.